The game client never gets through the lobby by itself. After startup it does not log in to a game server, and it does not create or enter a role, unless something drives the lobby client's private login and role methods. The game logic startup should run that flow on its own. It should take the server from the server list, take the account from the platform SDK's auto-login, then log in and create a role if none exists or enter an existing one. Then the client reaches the main city without manual steps.

The lobby singleton, XuQHb0mCcxaNouIIm6n, has SetLoginInfo, SetGameServer, DirectLogin, RequestNickname, CreateRole and EnterRole, and all of them are private. Each wraps its work in a try/catch that logs the error. CreateRole returns early for a hero id of zero or less. EnterRole bounds-checks its index against Players and skips a null entry. Because they are private, only the class's own handlers can reach them. The startup code in GameLogic, which sits in another namespace, cannot call them to drive login from the server list and the SDK's result.

The smallest fix is to widen these six methods from private to internal. That lets GameLogic call them directly while keeping them out of any public surface. Two alternatives exist. One is a new public facade method on the lobby class that runs the whole sequence. The other is to route everything through the UI publish/subscribe events. Both would duplicate logic the class already guards, so I prefer the direct calls. The bodies stay untouched, so the existing guards still apply.

Other changes go with this. GameLogic needs a coroutine that waits for the server list and the SDK login, then calls SetLoginInfo, SetGameServer and DirectLogin. It also needs subscriptions that call RequestNickname when the role list is empty and EnterRole(0) when it is not. When names come back, it calls CreateRole, and after a successful create it calls EnterRole on the last index. LogicForGfxThread has to expose its action queue for lobby.Init. I should probably check that widening access doesn't collide with any same-named internal members elsewhere in the assembly.

A test should pin down three things: an empty role list leads to a nickname request and a create, an existing role is entered at index 0, and a failed create result sends no enter request.